The plugin's GUID and display name are written out as raw string literals in two places: the BepInPlugin attribute and the Harmony instance id. They can drift apart. I want a single source of truth, so the plugin identity and Harmony id always agree.

Right now BelmeLixPlugin writes the string "renbelia.mycopunk.belmelix" in two places. It appears once in the BepInPlugin attribute, next to the name "BelmeLix", and again when Awake builds the Harmony instance. If one copy changes and the other doesn't, the plugin identity and the Harmony id split. Patches then get registered under an id nothing else expects. Because other mods carry this library, anything that looks the plugin up by GUID also needs a stable value. Code outside this file may need the same value, though I still have to check whether anything does.

I'll point both uses at BelmeLix.Guid and BelmeLix.Name. Attribute arguments have to be compile-time constants, so these must be const fields, not static readonly. A local const inside the plugin class would cover this file, but a shared BelmeLix type is a place other code can reference too. I still need to confirm that type exists and holds the same values, "renbelia.mycopunk.belmelix" and "BelmeLix". The version stays a literal, "1.1.0". A test should check that the plugin's GUID equals the Harmony id and keeps the old value.